At the end of a round the game wrongly decides the player set a personal best. The check runs after the all-time records are updated, so any round that ties an old record counts as a new best. So does any stat at zero on a first play. The streak of rounds played without a personal best keeps resetting. Only strictly beating a record should count.

Right now RoundCompleted first folds this round's floor, score, combo and coins into the all-time fields with Mathf.Max. Then it sets achievedPersonalBest if any all-time property equals the matching round value. After the max, equality holds both when the round raised the record and when it only tied it. So tying an old record counts as a personal best and resets TimesPlayedWithoutAchievingPersonalBest to 0. A low stat that happens to equal a stored value also counts, for example zero coins against a record of zero. The fix is to run the comparison before the Max updates and use a strict less-than against the old records. I prefer this to keeping the old order and saving copies of the previous values, because the check then simply reads the state before the update.

The update and _alltimeTimesPlayed++ stay as they are. Tests should cover several cases. A round that ties every record must not reset the counter. A round that beats just one stat must reset it. A first round with all zeros against zero records must not count as a best. I should probably also check whether anything else reads achievedPersonalBest or relies on the counter resetting on ties.